The form that lets a user save, reuse and delete named sets of selection conditions still builds its SQL text through the old literal-quoting helper on the startup object. The rest of the application is moving all database-related helpers onto a single database service, and this form is one of the callers left behind. It needs to use the same quoting path as the other screens, so the old helper can be retired and all SQL literals are quoted one way. Saving, replacing, deleting and listing condition sets must behave exactly as they do now.

This form keeps its named condition sets in the control table, AppStartup.ContTbl. On save it first deletes rows for the same USERID, ENTRY (the form name in upper case), SECTION (formName in upper case), CKEY like 'SELECT%', and STRVAL equal to the chosen name with "_1" or "_0". So saving under an existing name replaces the set rather than adding a second copy. It then takes the highest numeric suffix of the "SELECT0_n" keys, adds one, writes the controls, and reloads the combo box. The delete path removes the rows with the same name suffixes for rc.UserID and reloads the combo box, matching CKEY like 'SELECT0_%' where the save path uses 'SELECT0%'. Every user-supplied or form-derived value passes through AppStartup.SqlLiterals.MojiIns before it goes into the SQL string.

The need is not a wrong result. It is that the literal helper is reached through an accessor the project is moving away from. Other screens are already being pointed at grouped services on AppStartup: Ui for dialogs and encodings, Network for settings, FileLib for role and form codes, and LedgerDb for database quoting. The condition-loading code that reads these same rows is switching from SqlLiterals.MojiIns to LedgerDb.MojiIns. If this form stays on the old accessor, the writer and the reader of the same rows quote through different objects, and SqlLiterals cannot be removed.

I keep this a one-for-one replacement: every AppStartup.SqlLiterals.MojiIns call becomes AppStartup.LedgerDb.MojiIns, with the same arguments. The other way would be to rewrite these statements with command parameters. But the file and its neighbours are built on concatenated SQL through ExeSQL, GetInt and GetSQL. Parameterising only here would change behaviour and mix two styles in one migration. That is a separate task. Keeping the text of each statement identical also means the delete-then-insert replace logic and the next-number calculation do not change.

The risk sits entirely in whether LedgerDb.MojiIns produces the same literal as the old helper. That still needs a look. It must double embedded apostrophes the same way, add any prefix for national text the same way, and treat empty strings the same way. This matters here because set names are typed freely by the user and may contain Japanese text or quotes. The delete matches STRVAL exactly, so any change in quoting would leave old rows behind and duplicate sets on the next save. The fixed patterns such as 'SELECT%' and 'SELECT0_%' are written inline and are not touched. The statements keep using AppGlobals.MyUserID in the save path and rc.UserID in the delete path.

Other callers across the project need the same switch, including the message-switch reset and the condition loader. Some other files also show a shorter RBTrans call and the moved Ui and Network helpers. Before removing SqlLiterals, I should search for any remaining references to it, so nothing still depends on the old accessor.

A test should save a set under one name, save it again, and confirm the row count for that name does not grow. It should use a name containing an apostrophe and one in Japanese, and confirm both round-trip: saved, listed in the combo box, reloaded by the loader and deleted. It should check that after a delete neither the "_1" nor the "_0" rows remain. It should also check that the next "SELECT0_n" number is one more than the current maximum.